The menu mini-tutorial test builds its own panel prefab before showing "MiniTutorialSlotMachine01". So it never proves that the booted game can show that tutorial unaided. The test should rely on the game's own setup. It should check that the panel shows the localized text and that pressing Ok closes it.

Right now MenuMiniTutorialShowsOnceAndItsFlagIsKept calls PanelPrefab("MiniTutorialSlotMachine01") after GameBoot.Start(5) and again after Restart(). It then only checks that a tTutorialPanel appears and that fCurrentTutorialFinished() is false. That helper papers over whether the boot views register the menu mini-tutorials at all. The test also never looks at what the panel displays, and it never dismisses the panel. I'm moving that setup into the boot views so it runs as part of boot. That means tBootViews gains a step that points tTutorialData at a mini-tutorial resource and builds the menu tutorials. The test can then drop both PanelPrefab calls.

To make the test pin down behaviour, I keep a reference to the panel and step 90 frames so it can settle. I assert that its UILabel text equals Localization.Localize("MiniTutorialSlotMachine01"). Then I click the "Ok" child of OkButtonContainer, step 90 more frames, and assert that no tTutorialPanel remains under the controller. The restart half stays as it is, checking that the shown-once flag survives a restart.